After a short ranking (only a row or so) has been shown, opening a longer ranking shows just as few rows, and scrolling doesn't bring in more. Each ranking should page as if it were opened fresh: a full first page, then further pages when the user scrolls. Otherwise players can't see most of the board.

In RankCtrl, after parsing the response I set m_MaxItem from rootJobj.list.Count - 2. When m_MaxItem <= m_MinItem, I shrink m_PageCnt down to m_MaxItem. Nothing ever sets it back, so the small value survives into the next request. A short Game Center list followed by CallBestRank leaves the long list paging at that tiny size. m_PageCnt probably starts at 20 from its initial value, which is why the first ranking opened always looks right.

The simplest fix is to set m_PageCnt back to 20 right before that check, on every response. Then the short-list clamp still applies when it should, and a long list starts from the full page size. I could put it in an else branch instead, but resetting first keeps one clear default. Other places that read or change m_PageCnt, such as the scroll handler, still need a look to confirm they don't depend on the stale value.

The test should load one user first, then a long best-rank list. It should assert that exactly one row shows first and then 20 rows, and that after scrolling the bar to the end the last row's Number_Label reads "31".